The treatment-plan editor's save routine no longer matches the shared enumerations the rest of the client now uses. The node types are named with a "node" prefix (nodePlan, nodeProblem, nodeGoal and so on), and the patient plan type is PatientTxPlan. The save code still uses the old names, so it does not build alongside the updated bind, delete and list-loading code. Saving should also void existing signatures using the same signature object type for treatment plans that deleting does, so that editing any part of a plan reliably invalidates its signature.

The save method switches on `_currentTxPlanNodeType` and has one region per node kind: plan, problem, goal, method, outcome and intervention. The intervention branch has a nested switch on `parentNodeType`. It sets `Intervention_Level` from 1 to 5 according to whether the parent is a plan, problem, goal, method or outcome. It then saves through `TxPlanInterventionServiceWrapper` and attaches the result to the right parent collection. Two places check `PlanType` against the patient plan type. The plan branch does this to decide between `Template = false` with `Patient_Id` set to the current patient and a template stored with Patient_Id 0. The outcome branch does it to decide whether to take status from `cboOutcomeStatus` or to force status 1 with an empty description for templates.

All of these labels use member names that the shared `TxPlanNodeTypes` no longer offers. The save file even wrote `TxPlan` where the bind and delete code used `Plan`, so the names had already drifted. The bind, delete and list-loading code now switch on `nodePlan`, `nodeProblem`, `nodeGoal`, `nodeMethod`, `nodeOutcome` and `nodeIntervention`, and the patient plan type is `TxPlanTypes.PatientTxPlan`. I am renaming every label in both switches and both `PlanType` checks to those names. The bodies stay as they are, so the level numbering, the template rules and the collection updates are unchanged.

The signature void after the switch is the other half. It currently passes `DigitalSigning.SignatureDataFormLocation.CounselingTxPlan` as the object type. The delete code voids with `SignatureObjectTypes.TreatmentPlan`, so a save might target a different kind of signature record than a delete. I want both paths to use `Tortara.Framework.WebAPI.Shared.SignatureObjectTypes.TreatmentPlan`. I will call `Tortara.Framework.Common.DigitalSigning.VoidSignatures` by its full name, as the delete code now does. A bare `DigitalSigning` is probably ambiguous in this namespace, so qualifying it avoids resolving to the wrong class. The server, the 0, `Type_Id`, `ID` and the user id from `MainSDIForm.appObject` stay the same. Unlike the plan-level delete, the save does not pass the trailing `true`, and I am leaving that alone.

I considered keeping the old names working through aliases in the enum. That would leave two spellings for every node type and hide any remaining stale references, so a straight rename is clearer. Because the old members are gone, the compiler will flag any label I miss. I still need to search the rest of the client for leftover `TxPlanTypes.Patient`, `TxPlanTypes.Internal` and old node-type names. I also need to check that `SignatureObjectTypes.TreatmentPlan` has the value the signing service expects for template plans as well as patient plans. The delete code previously used a combined plan-or-template type, and I am not certain the new single member covers templates.

Edge cases are mostly about keeping behaviour stable. Every node type still reaches the signature void after its branch unless validation returns false first. Interventions under an outcome still get level 5. Template outcomes still ignore the status combo. The void runs for every saved node kind, not only the plan, so editing a goal or method still invalidates a signed plan.

Tests should save one node of each kind and check that the right region ran. For interventions under each parent type, they should check the stored `Intervention_Level`. They should check that a patient plan keeps `Template` false with the patient id, and that a template outcome gets status 1 with an empty description. They should also verify that `VoidSignatures` is called with the treatment-plan object type and the plan's `Type_Id` and `ID`, the same as the delete path.